When code runs in a user's context, such as a request or a background run for a user, asking GlobalAppSettings for a snapshot or an updater without naming scopes still returns the global layer only. It should use that user's settings scopes, falling back to global when no user context exists.

Right now GetSnapshot with null scopes and the parameterless GetUpdaterAsync both fall back to SettingsScopes.Global. Callers running inside a user context therefore read merged global settings and write updates to the global layer, never seeing or touching the user's layer. I could make every caller pass the user's scopes, but the user context already flows ambiently through UserContextScopeFactory via AsyncLocal. So I'm adding an AsyncLocal-backed SettingsScopes.Current that returns Global when unset. The factory's Create sets it alongside the user context and restores both on dispose. The defaults in GlobalAppSettings then switch to Current. The explicit GetSnapshotForGlobalScope and GetUpdaterForGlobalScopeAsync stay pinned to Global for callers that must ignore the user layer.

Edge cases: code outside any user scope must behave exactly as before. Nested scopes must restore the outer user's scopes on dispose, not reset them to global. Other callers of the parameterless methods probably need a look, since they may silently start targeting user layers. Tests should cover the null-scope default inside and outside a scope, nested disposal, and the ForGlobalScope methods staying global.